The grounded wizard does not turn to face the player. Its facing drifts strangely, so it moves off in the wrong direction. It should turn smoothly toward the player on the horizontal plane at its configured look rate, and keep walking toward them while it tracks them.

Right now UpdateMovement sets lookVector to the flattened vectorToPlayer. That is a direction. It then feeds transform.eulerAngles and that direction into Vector3.RotateTowards and writes the result back into eulerAngles. RotateTowards treats both arguments as vectors, so it mixes angle triples with a direction, and the wizard's rotation has no real link to where the player is. The existing comment even admits this. Because rb.AddForce pushes along transform.forward, the bad facing also sends the wizard moving the wrong way.

The fix is to rotate transform.forward toward lookVector and assign it back to transform.forward. The lookRate * Deg2Rad * fixedDeltaTime step and the zero magnitude delta stay as they are, and I'll update the comment to match. A Quaternion.RotateTowards approach would also work, but using forward keeps it a one-line change. If lookVector is zero, because the player is directly above, RotateTowards probably just holds the current direction. That edge case still needs a check.

A test should pin down three things. The forward vector converges on the flat direction to the player. It turns by no more than lookRate degrees per second. And the movement force follows that facing.